The report-type enum now uses new names, but the activity report converter still checks against the old ticket-activity names, so it no longer lines up with the enum. Requests for ActivitiesSummary, UserActivities, ReactionTimeDays, ReactionTimeWeeks, ReactionTimeMonths and UserReactionTime should be accepted, and every other type should still be refused with "incorrect report type".

Today the converter parses model.ReportType with Enum.TryParse and then checks it against an allow-list. That list names TicketActivityTimeType, TicketActivityTimeDetailed, TicketActivityCountType, TicketActivityCountDetailed, TicketActivityTicketCountType and TicketActivityTicketCountTypeDetailed. After the enum rework those members probably no longer exist, so the file will not build and the new activity and reaction-time types would not get through. I am replacing the six old names with the six new ones: ActivitiesSummary, UserActivities, the three ReactionTime day, week and month variants, and UserReactionTime. The current-ticket and closed-ticket converters get the same kind of switch, each to their own set of names. I am keeping the explicit allow-list rather than relying on the parse alone. As the existing comment says, TryParse also accepts numeric strings and is case-sensitive, so the list is the only thing that limits which types reach this converter.

I am also adding the Tallarel.Core.Domain.Model.Users.Helpdesk using, to match the sibling converters where UserRoleHd is now referenced directly. Whether this file needs it still needs a look, but it does no harm. Tests should cover four cases. Each of the six new names is accepted. A current-ticket or closed-ticket type such as CurrentTicketsSummary is rejected with "incorrect report type". An unknown string fails with "Unable to resolve the report type.". A numeric string for a value outside the list is rejected.